In the Hearts AI card-selection code, several local variables have misspelled or meaningless names: the owner of the strongest table card is called "higherCardpaller", the top tied card is "bigGestCard", and the diagnostic loops that log child nodes and playable cards use "hehe" and "huhu". These names make the tie-breaking and error-logging logic harder to read and review. The names should clearly describe what each value holds, and the AI's card choice and its log output should stay exactly as they are.

The method picks among tied candidate cards in listResult. It looks up the owner of the strongest table card in the last entry of TrickHistory. If that player is on our team, it plays listResult.First(). Otherwise it compares that card against listResult.Last() with IsCardBigger and the trump suit name. If our best tie cannot win it dumps the first card, and if it can win it plays the last. When result stays null, it logs the child node count and the playable card count, then logs each node's Key.UniqueID and each playable card's UniqueID. The logic is fine. Only the names are poor: "paller" is a typo for player, "bigGest" has a stray capital, and "hehe"/"huhu" say nothing.

I'll rename them to higherCardPlayer, biggestCard, childNode and playableCard. The new names are only used inside their own blocks. I should confirm no other local in the same scope is already called playableCard or childNode, since playableCards is a nearby collection but a different name. Every use of each variable has to change together: the Team comparison, the IsCardBigger argument, and the two Debug.LogErrorFormat calls.

I'm not touching anything else, such as the "sumary" parameter spelling or the "WTF" log text. Renaming beyond these locals would go past what the task asks for. Because this is only a rename, behaviour should not change. Any existing test of the teammate and opponent branches, and of the null-result logging, should pass unchanged.